The print preview form breaks when the report document has no pages. Choosing orientation then fails on the first page. Also, when the user backs out of the print path early, the form is left disabled and cannot be used again. Both cases should leave the form working.

When no explicit orientation is set, the orientation logic falls back to checking `_ardoc.Pages[0].Orientation`. An empty report has no page at index 0, so that lookup throws instead of letting us print or preview. The simplest fix is to test `_ardoc.Pages.Count > 0` before indexing. An empty document then falls into the existing else branch and gets portrait (`Landscape = false`). That is a reasonable default and means I need no separate branch.

The second issue is in the block around `newSdoc`. The form is probably disabled earlier in this method while work runs. The else path that just returns never turns it back on, so the window stays greyed out. I'll set `this.Enabled = true` right before that return. Other exits in this method, and any exception path, still need a look to confirm they also re-enable the form. Tests should cover an empty document being previewed without an exception and with portrait settings, and the form being enabled again after the early return.